The main window's title does not follow the chosen language. Switching between English and Chinese updates the pages but leaves the title in the old language. The title, with the product version, should always match the current language, both at startup and after every switch.

Today the constructor builds the title once, after `SetLanguage` and `SetChildForm(CONNECTION)`. It appends `Application.ProductVersion` and ")" to whatever `this.Text` already holds. That text comes from the designer resources, probably loaded before `SetLanguage` changes `CurrentUICulture`. So the title may not match the configured language even at startup. A later language switch goes through `SetLanguage`, which never touches the title, so it keeps its first language.

The fix is to build the title inside `SetLanguage`, right after `CurrentUICulture` is set. Then both startup and every later switch go through the same path. I can't just reuse `this.Text` there, because each switch would append the version again. Instead I read "$this.Text" fresh from a `ComponentResourceManager` for `FormMain`. It resolves against the new UI culture, and I append the version and ")" to that. The order matters: the lookup must come after the culture assignment. A test should start in zh-CN and expect the title to begin with "ElroNex 下载工具 (V". It should then switch to en-US and expect "ElroNex (V", with the version appearing only once.